In the album listing, choosing Rename, Rename Section or Edit Section from the context menu does nothing visible. The user expects the album or section to be selected and its name box (or the section's editor) in the thumbnail panel to open, ready to type.

Today the listing's rename and edit-section command handlers return after their checks without doing anything more, so the thumbnail panel never gets involved. The panel already has the editing pieces: albumNameTextBox for the album's name, a sectionNameTextBox in each section's template that saves on LostFocus or Enter, and BeginEditSection, which opens a section's edit control from its ContentPresenter. What is missing is a public entry point that the listing can call after selecting the album. I'll add one that takes the section, or null for the album itself, and a flag choosing between editing the name and opening the section editor.

Timing is the catch. The context menu gives focus back to the listing when it closes, and the section containers may not exist until the newly selected album is laid out. So the work has to be queued at ApplicationIdle rather than done at once. Inside it I set SelectedSection and look up the container with ItemContainerGenerator. If the container is still null I bail out quietly rather than throw. BeginEditSection keeps its own Recycle Bin check. On the listing side, each handler calls EnsureSelected on the owning album before calling the panel. A test should check that the name box ends up focused once the menu has closed, and that Edit Section opens the editor for the right section.